The ribbon code that attaches SharePoint documents to an Outlook item is harder to read than it should be. Inside the document loop the same URL goes by two names, one value is read but never used, and a string is converted to a string. Elsewhere, a file attachment reads the path from the form even though the method already has it locally. Tidy this so each value has one clear name, with no change in behaviour.

In the loop over form.WssDocumentsToDownload, each pair's key goes into path and is then copied into text1. The code uses text1 for the download and for the link text, and uses path only to work out filename. pair.Value goes into str2, which nothing reads. The temp folder is built from System.IO.Path.GetTempPath().ToString(), but GetTempPath already returns a string, so the ToString call does nothing. I will drop str2 and text1 and use path throughout, for client.DownloadFile, for the attachment filename and for the quoted link in the body. I will also remove the redundant ToString. The two comments next to this code describe how it behaves today: a same-named file in the temp folder gets overwritten, and each link is prepended to the body. I am leaving that behaviour alone on purpose here so that this change stays a pure rename and tidy-up.

Further down, item.Attachments.Add reads form.FilePath while the method apparently already has a filePath local. Before I switch to the local, I need to check that filePath holds exactly form.FilePath at that point and is not changed or normalised in between. Otherwise the attached file would differ. Any test should confirm that nothing changed in behaviour. The same URL should still be downloaded into the temp folder and attached under the same filename. The link text should be unchanged. The single-file path should still attach the file the user picked.